The newborn information exchange client module still refers to entity names through the old `Lit` member on its entity classes (INCOMING_NEWBORN_INFORMATION, AMBULANCE_CARD, SICK_CALL_EXTERNAL, PATIENT, PATIENT_ADDRESS, LPU_MAIN, ENUMS, SICK_CALL_BASE). Other modules are moving off their own variants (`ENTITY_NAME`, `CurrentName`, `StaticDescription.Name`) onto one shared entity-name accessor. This module should use that same accessor everywhere it names an entity, so it keeps building against the updated entity classes. Lists, process keys, queries, instance creation and form dispatch must behave exactly as they do now.

Today this module names entities through each class's `Lit` member. It does so in many places. It sets the list entity and the open-document process key for the newborn list. It registers `COMMAND_OPEN_FORM` keys for INCOMING_NEWBORN_INFORMATION, AMBULANCE_CARD and SICK_CALL_EXTERNAL in both `GetProcessKeys` and `GetNotifyKeys`. It names the entity for QueryValue and Query objects on INCOMING_NEWBORN_INFORMATION, LPU_MAIN and PATIENT, and for `BaseObject.GetInstance` and `Apartment.GetInstance` calls. It passes entity names to `GEN_NUMBERS.GenerateFormatNumber` and `GenerateNumber`. Finally, it uses them as case labels in the switch on `bo.Description.Name` that picks which form to open.

The need comes from the codebase settling on one accessor, `_Entity`. The related modules are replacing `ENTITY_NAME`, `CurrentName` and `StaticDescription.Name` with it. Several different spellings for the same idea make the code harder to read and harder to keep building as the entity classes change. Probably `Lit` is being retired along with the others, so this module has to follow, or it stops compiling.

The fix I intend is a straight substitution of `Lit` with `_Entity` at every use. I considered caching the names in local constants or adding a helper. That would add indirection for no benefit and would differ from how the other modules are being converted. I could also read names from an instance's `Description.Name`, which the switch already does for dispatch. That does not work where no instance exists yet, such as in `GetInstance(..., true)`, in the process keys, or in the query constructors.

The switch is the sharpest constraint. A C# case label must be a compile-time constant, so `_Entity` has to be a `const string` on INCOMING_NEWBORN_INFORMATION, SICK_CALL_EXTERNAL and AMBULANCE_CARD, as `Lit` evidently was. If it turns out to be a static readonly field or a property, the switch will not compile and I would need to turn it into an if/else chain. I will check the generated entity classes before relying on it. Just as important, `_Entity` must hold exactly the same string as `Lit` did. Process keys are matched by name against whatever raises `COMMAND_OPEN_FORM`. `GEN_NUMBERS` probably keys its counters on the entity name passed in, so a different string could restart card or visit numbering. The `SICK_CALL_BASE` name passed to `GenerateNumber` matters in the same way.

None of the logic around these references should move. The rest of the module stays as it is: the exact-match patient search, the in-memory creation of PATIENT, PATIENT_ADDRESS and the outpatient card, the `top 1` LPU lookups by code, and the per-year sick-call numbering. I also need to sweep the module for any remaining `Lit` use, including in any nested or partial classes. Beyond that, the other modules apply the same platform update to renamed enum members and methods (`GreaterOrEqual`, `GetCommand`, `CommandDisplayStyle.Image`). This file probably has none of those, but I will grep to be sure.

Testing should confirm two things. For every entity class touched here, `_Entity` must equal the string the old accessor returned, so process-key registration and the form switch resolve the same way. Opening an INCOMING_NEWBORN_INFORMATION, SICK_CALL_EXTERNAL or AMBULANCE_CARD object through `COMMAND_OPEN_FORM` should reach the same branch as before. Loading the newborn list with its `sipChildrenClinic` hidden filter should return the same rows, and a generated card number should continue the existing sequence rather than restart it.